Logon restrictions by allowed IP address and host match partial text, not whole list entries. A user limited to "10.0.0.12;10.0.0.5" can also log on from 10.0.0.1, and "ws1" passes a "ws12;ws5" host list. Only exactly listed addresses and hosts should be accepted, for password and token logons alike.

Right now the logon code checks the client with `user.AcceptIP.Contains(UserHostAddress)` and `user.AcceptHost.ToLower().Contains(UserHostName.ToLower())`. That is a plain substring test on the whole stored string. So any client value that happens to be a piece of one entry, or that spans the separator, counts as allowed: 10.0.0.1 is inside 10.0.0.12. The fix is to treat the stored value as a list and compare whole entries. I'll put that in one helper, `IsListed(list, value)`, and use it for both checks, so the IP and host rules can't drift apart. Hosts stay lowercased before the call, as they are now. IP addresses are compared as they are.

The helper should split on ';', which is the separator the test data uses. It should trim each entry and skip empty ones, so a trailing ';' or a stray space doesn't block a valid client or let an empty value through. The test now runs the listed-address scenario for the token login name as well as "office", since token logon probably goes through this same check. It should assert that 10.0.0.5 and ws5 pass, and that 10.0.0.1, a prefix of a listed entry, is rejected for both names.